The web-view ad icon in the Player scene takes its place over the icon base sprite, but it never loads any ad content and never becomes visible. Players see an empty slot where the icon ad should be. It should load the prison icon ad page and show it.

The scene setup creates the "AdWebViewIcon" sprite and attaches an AdWebViewIcon component. The only value it hands over is WebIconBase, which the component uses to work out margins from the base sprite's renderer bounds. The web view gets sized to the right rectangle, but nothing gives it a page to load and nothing turns it visible. So the slot stays blank.

I'll add a UrlIcon field to AdWebViewIcon. After SetMargins, the component calls LoadURLWithData with that URL and then SetVisibility(true). The scene builder sets UrlIcon in the same initializer lambda that sets WebIconBase. That means turning the lambda into a statement block. I'm keeping the URL in the scene setup and not hard-coding it in the component, so other scenes can point the same component at their own ad page. One risk: a component added without UrlIcon would try to load an empty URL. It's worth checking how the web view handles that. A test should confirm the icon loads its page and becomes visible only after the margins are set.